The methods that read a share link's children and the method that updates an existing share are hard to follow because their local variables have terse, unclear names. The parsed link response, each child's id, and the HTTP method object used for updates are named in ways that say nothing about what they hold, so readers have to trace every use to understand the code. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same requests, same parsing, same results and exceptions.

Two methods fetch `links/{shareId}` and parse the body into a JSONNode called `cp`. They walk `cp.AsObject["children"].AsArray`, read each item's `id` into a string called `ide`, and cut it at the last 'V' with `Substring(0, ide.LastIndexOf('V'))`. The first method adds a name/id pair for every child. The second throws `BellavexFileNotFoundInServer` when `permissions` is null, and otherwise returns the child's name if the trimmed id equals `fileID`. In the share-update path, when `overrade` is set, an `HttpMethod("PATCH")` is stored in `haux` and reused for up to two requests against `api/shares/{shareId}`: the title update, and then either the never-expires update or the expiry-date update.

None of these names tells a reader anything. `cp` holds the parsed link response, `ide` holds a child id, and `haux` is just the PATCH verb. In methods that already juggle `response`, `item`, `ret`, `req`, `reqs` and `su`, the opaque names make the logic harder to follow than it needs to be. I will use `linkJson`, `childId` and `patchMethod`. Each says what the value is, and none clashes with another local in these scopes.

I am keeping this to a pure rename. I could also pull the duplicated "trim id at last 'V'" logic into a helper, or build the PATCH requests through one shared function, since the two children loops and the three request constructions repeat each other. That would mix a behaviour-neutral cleanup with a structural one and make review harder. Keeping the change mechanical means a reviewer only has to confirm that every old name maps to exactly one new name, in every place it is used.

Edge cases apply only in the sense that nothing may shift. The id is still taken from `item["id"]`, still reassigned in place in the first method, and still compared after trimming in the second. The null-permissions check comes before the id handling, as it does now. One `HttpMethod` instance is still shared across the title update and the expiry updates. An id with no 'V' still makes `LastIndexOf` return -1 and `Substring` throw. The unescaped `deposit.Source` in the query string, which the existing comment already points out, is also untouched. Both issues deserve their own change rather than being folded into a rename.

There is nothing else to update. These are method-local variables, so no callers, signatures or other files depend on them. I do need to replace every occurrence inside each scope, because a leftover old name would simply fail to compile. That makes the compiler a reliable check that the rename is complete.

Tests should pin down that behaviour is unchanged. The children-listing method should return the same name/trimmed-id pairs for a sample link response. The name-lookup method should return the right name for a matching `fileID` and throw when `permissions` is missing. The update path should still issue PATCH requests to `api/shares/{shareId}` with the same bodies, for both the never-expires branch and the expiry-date branch.